When the units change just as the structure tree starts filling, two refills of the tree run at the same time. If they overlap, the same element can be listed twice, which misleads the user about what the model contains. The tree must list each element exactly once, even when refills are requested back to back. We want an automated check that guards this behaviour so a future change cannot quietly bring the duplicates back.

StructuralListPresenter refills its view whenever OnUnitsChanged fires, and the fill probably runs off the calling thread. If a second request arrives while the first is still adding rows, the two fills can interleave and leave duplicate nodes. The intended behaviour is that the second fill waits for the first, so every element appears once. I'll write a test that fires two refills in a row and checks the result. I am not changing production code, so I need to confirm that the presenter already serializes its fills and that the test passes against it.

For a view double I'll make a small fake that implements IStructuralListVco and IModelVco. Its TreeTable setter records the node names from the rows and counts how many times it was called. Its Dispose raises Disposed, which probably lets the presenter unhook and stop its work. I construct the presenter with a null model, Con.Informer and Res. Then I call OnUnitsChanged twice and poll for up to 1000 sleeps of 10 ms until Fills reaches 3, which I expect to be one fill from construction plus the two requested ones. The test asserts exactly three fills, asserts that a NAME_HANGER entry numbered 1 is present so an empty tree cannot pass, and asserts that the names contain no duplicates.